The city story test claims to check that the city's trial button reaches the city logic story, but it never touches the button. It calls the move helper directly, so a broken or missing button wiring would still pass. The test should drive the real trial button in the main city panel, for a player at the level where that button opens.

Today CityStory_RunsInTheCityAndHearsTheTrialButtonsMove starts the world with a default RoleInfo. It waits for scene 1's logic story to load and then calls DFMUtils.Instance.StartCityPlayerMove(1) itself. That only proves the story hears the message. Whatever the trial button does in the UI is skipped, so the summary overstates what is covered. To exercise the button I need the UI up. I initialise UIManager after the world starts and tick the gfx side so the main city windows exist. Then I find "panel/Entrance-Trial" under the MainCityBtnsPanel window and send it "OnClick" through UICamera.Notify, as a real click would arrive.

The button is open only from level 6, so the role is built with Level 6. A default role would probably leave the entrance locked, and the click would do nothing. Calling the helper directly stays tempting because it is simpler, but that is exactly the path that hides wiring bugs. Teardown has to change too: the finally block should unload all windows so later tests do not inherit UI state. The assertion on the story's view of the named place stays as it is. What the test should pin is that a click on the trial button alone carries the place through to the city story.